The DAM test classes each carry their own copy of the same setup. Each declares the DAM engine assembly name and writes a host configuration file by hand, with DefaultPath pointing under the temporary install tree. Each creates the Main vault folder itself. The rendition tests also patch the Mono registry's values.xml by string replacement to switch on the media server and solutions flags. When the layout of the install tree or registry changes, every copy has to be fixed separately, and they can drift apart. The tests should get this setup from the shared install fixture and keep their current behaviour.

Right now RenditionTests and JobTests each declare a private ASSEMBLY constant naming "Welbeza.Services.Engines.DAMEngine". Their setup methods, Seed and HostWithRendition, do the same three things. They write host.config into Root with a DefaultPath appSetting of InstallDir plus "Data", return that path, and create InstallDir plus "Vaults/Main". JobTests also has its own Run helper that copies the assembly and class in front of the arguments by hand. InfraInstall builds the registry folder in its constructor by writing values.xml with one InstallationDir value. The media-server test in RenditionTests then reopens that file and replaces "</values>" with two extra value elements.

The cause is plain duplication. The fixture knows where Root, InstallDir and the registry live, but it does not expose the pieces the DAM tests need. So each test rebuilds them from string paths. Editing the registry by text replacement on a closing tag is the most fragile of these. It depends on the exact form the constructor writes, and nothing keeps the two in step.

I am moving each shared piece onto InfraInstall. The DAM assembly name becomes a public constant next to the existing ASSEMBLY. The registry folder becomes a property, so the constructor and the MONO_REGISTRY_PATH setting in Run use the same path. The host configuration becomes one method that returns the config path. The tests use the returned path exactly as they used their local one. Registry writing goes into a small shared helper that also holds RepoRoot and CopyFolder, which InfraInstall already uses. The other choice is to keep per-class helpers and only share the string constant. I am not taking it, because the config file and vault folder are what actually drift. For running engine methods, the fixture gets a general RunAs that takes an optional user, the assembly, the class and the remaining arguments. Iec becomes a thin call to RunAs with params args that starts with the method name, so existing Iec callers keep working unchanged. JobTests' Run reduces to RunAs with a null user and can become private.

The registry helper has to keep the values already in the file. The InstallationDir value written at construction is what the engine uses to find its install tree, and losing it would break every later run in the same test. It has to create the key folder if it is missing and write string-typed values in the same values.xml form the constructor produces. The host config method has to keep DefaultPath exactly at InstallDir plus "Data". The DynamicRendering test checks that the rendered path starts with that plus "Data\\Dynamic Previews\\". It also still has to create Vaults/Main, because the VAULT mount point in Seed and the photo.jpg written by HostWithRendition both sit in that folder.

Beyond these two classes and InfraInstall, any other test project that copies the registry or host.config pattern probably wants the same treatment. I still need to look for those, and for any remaining callers that passed the method name separately to Iec.

No new test is needed. The existing ones are the check. IsMediaServerAndSolutionTogether must still return False before the registry values are added and True after. ConvertPPTToPDF must still return "(null)" for RETURN and PDFFilePath. The rendition and DAMJob tests must still find their files under Vaults/Main and Data/Plugins.